Two comments in the Cost_Master page class overstate things. One claims the filter drop-downs post back on every tick. The other says request validation runs at the `ValidateInput` call. Readers come away with the wrong idea of when validation and scrolling behaviour apply. The comments should state only what the code itself establishes, and behaviour should not change.

The page sets `MaintainScrollPositionOnPostBack` to true. The comment above it adds a justification about filter drop-downs posting back on every tick. Nothing next to this line supports that claim, and whether those controls auto-post probably needs a check in the markup. I'd rather trim the comment to what the property does: keep scroll position across full postbacks. I could try to confirm and keep the drop-down remark, but a comment that leans on another file's details goes stale easily.

Further down, `Request.ValidateInput()` is described as the point where validation "runs". As I understand it, the call switches validation on, and the check happens when the request collections are read. So "is enabled here" is the more accurate wording. I'll keep the note that posted markup raises an error before any handler sees it. Both edits touch comments only, with no runtime effect and nothing new for a test to pin down.